The extra MP cost of skills is computed from the wrong stat. When a unit has Skill_MP_Expend above zero, the surcharge added to a skill's RequestAP is scaled by its Skill_HP_Expend value instead. A unit that only raises MP expenditure pays nothing extra in MP. A unit that only raises HP expenditure pays an MP surcharge it should not. This mismatch appears in all three places that work out skill costs. The MP surcharge should follow Skill_MP_Expend everywhere, so that equipment and effects tuned around these two stats behave as designed.

In each of the three cost-handling blocks, the code first checks whether the attacker has a positive Skill_HP_Expend or Skill_MP_Expend. It then computes two numbers. HP_Request is MaxHP scaled by the coefficient of Skill_HP_Expend, rounded up. MP_Request is RequestAP plus RequestAP scaled by a coefficient, also rounded up. The problem is that the MP coefficient is taken from Skill_HP_Expend as well. The first block even carries a comment admitting this: a unit with only Skill_MP_Expend set pays a surcharge driven by its HP value.

The cause is simply the wrong property index in the MP_Request expression, repeated three times. The fix is to read Skill_MP_Expend in that expression in all three blocks. I also need to rewrite the comment in the first block so it says the surcharge is scaled by Skill_MP_Expend, rather than describing the bug.

I considered pulling the shared HP_Request/MP_Request calculation into a helper so the three copies can't drift again. That is a larger refactor, though, and the blocks differ in what they do afterward. For now I'll keep the change to the one index in each copy, applied identically. The gating condition stays as it is. So do the strict comparisons HP > HP_Request and MP > MP_Request, and the fallback to plain RequestAP when either fails, as the existing comment describes.

Edge cases follow directly from the change. With Skill_MP_Expend at zero, the coefficient conversion probably yields zero, so MP_Request becomes RequestAP. The HP cost can still apply if Skill_HP_Expend is positive. With Skill_HP_Expend at zero and Skill_MP_Expend positive, HP_Request is likely zero, and the MP surcharge now actually appears. Rounding up through CeilToInt means even a small coefficient on a small RequestAP adds at least one point. I should confirm that ChangeValueToCoefficient maps zero to zero; I'm inferring that, not reading it. No other file refers to this calculation as far as this change requires.

Tests should pin down three cases. First, with only Skill_MP_Expend set, MP is charged as RequestAP plus its surcharge and HP is unchanged. Second, with only Skill_HP_Expend set, MP_Request equals RequestAP and the HP portion is computed from MaxHP. Third, with both set, each cost uses its own stat. The existing strict-threshold fallback should also be tested: when MP equals MP_Request exactly, the plain RequestAP path is taken. All of this should hold the same way in each of the three code paths.